The generic method that turns a DataTable into a Power BI table names its result variable `deliveryScheduleTable`, a leftover from one specific use. That misleads anyone reading or reusing the method for other tables. The variable should get a neutral, accurate name, with no change in behaviour.

The method clones the incoming DataTable so dtOutput has the same columns but no rows. It builds a table object with PbiTable.CreateTable(dataTable.TableName, ref dtOutput). Unless onlySchema is set, it fills a row object per source row and adds each to that table's Rows before returning it. Nothing about it is specific to delivery schedules, since the table name comes from dataTable.TableName. Still, the local is called deliveryScheduleTable, which suggests a narrower purpose than the code has.

I'll rename it to pbiTable to match the type it holds. That means changing the declaration, the Rows.Add call inside the loop and the return. I prefer this over something like outputTable, because dtOutput already uses "output" for the DataTable being passed by ref, and reusing the word would blur the two. The name is local, so no callers are affected and behaviour is unchanged. A test, if one is wanted, only needs to confirm the same schema and rows come back with and without onlySchema.